Closing one of the extra tabs (configuration, language codes, or Result Location) with its Close button is unreliable. The tab is removed while it is still selected and its button still has focus, so the program can misbehave or stop. Instead it should keep running and show the tab the user came from.

Today button7_Click and button4_Click call maintab.TabPages.RemoveByKey first and only then set SelectedTab. button15_Click removes "tabpanelconf" and selects nothing. So the page being removed is still the selected one, and the button the user just clicked still holds focus. The TabControl then has to move selection and focus away from a page that is already gone. That is probably why a Close can leave the form broken or on the wrong tab.

My fix is to select the destination first and remove the page afterwards. By then the page is no longer selected, and focus has already left it. For button7 the destination still depends on flagRL.Text: "1" means tabPanelDS, anything else means tabPanelMS. button4 goes to tabPanelDS. button15 selects index 0, which is probably the Single Submission tab. I would rather pick the destination myself than let the control choose a neighbour after the removal. A test should open each added tab, focus its Close button, press it, and then check three things: the form is not disposed, TabCount is back to three, and the expected tab is selected. It should cover both flagRL paths.